The shared enums for sparse storage format, sort order and sparse file format each carry a long list of alias spellings. Names like `Unordered`, `Unsorted`, `TripletText` or `Binary` read as the opposite of, or unrelated to, the value they stand for. I want each enum reduced to its canonical values, with every implementation using those names, so the code says what it means.

Today this matrix class decides its import path with `inputOrder == SortOrder.FullyOrdered`. Its two export methods test `outputOrder == SortOrder.Unordered`, and the file reader switches on `SparseFileFormat.TripletText` and `SparseFileFormat.Binary`. In the interface enums these are only aliases of `SortedBy1`, `SortedBy0`, `Coordinate` and `Harwell_Boeing`. So the code works, but it is misleading. `Unordered` actually selects the row-grouped counting-sort export, which the local comment has to explain, and `Unsorted` is even aliased to `SortedBy1`. Other implementations use different spellings for the same values: `InOrder`, `RowMajor`, `SparseText`, `MatrixMarketArray`, `CompressCol`. I could keep the aliases and tidy the comments, but that leaves every reader translating names and keeps a parallel spelling set per file. Removing the aliases from the enums and switching every use to the canonical member makes the compiler enforce one vocabulary.

Because each alias equals its canonical value, behaviour stays the same here. The sorted-path check, the row-grouped export branch, the coordinate reader and the not-implemented throw for `Harwell_Boeing` all run exactly as before. The risk is breakage elsewhere. Every file that still uses an old spelling stops compiling, so all implementations need the same treatment. Any code that parses or prints these enums by name probably behaves differently and still needs a look. The comment above the sorted path should name `SortedBy1`. Tests should confirm that imports and exports for each order, and reads of the coordinate format, give the same results as before.